Several test classes repeat the same setup: each creates its own temporary data directory, points Paths.DataDirOverride at it, then clears the override and deletes the directory on dispose. The joiner controller tests should share that common setup and teardown instead of carrying their own copy, so the behaviour stays consistent.

Today JoinerControllerTests implements IDisposable directly. It creates a temp subdirectory with the "luch-joiner-" prefix and sets Paths.DataDirOverride to it in the constructor. In Dispose it stops the core and joiner, deletes the copied desktop-joiner.exe and the xray exe, resets the override to null and removes the directory recursively. CoreControllerTests does the same thing with its own "luch-core-" directory. I am moving both onto the shared TempDataDirTest base, which owns the temp directory and the override. One cost is that the per-class folder name prefixes go away, and with them that small aid for debugging.

Ordering matters. The constructor relies on Paths.CoreDir, and the _exe field initializer calls Path.Combine(Paths.CoreDir, ...). C# runs field initializers before the base constructor, so _exe may be computed before the override is set and could point under the default data dir. I need to check this, probably by making it a property or assigning it in the constructor. Dispose becomes an override and must call base.Dispose() last, after the processes are stopped and the files deleted, so the directory is not still in use when it is removed. The existing tests already cover this path.